The stream encryption helper still builds and parses its file header with the older password-protected key type, while the rest of the encryption code is moving to the shared key type in the core namespace. The two paths can drift apart: a file written by one helper might not be read back correctly by another. All three places here should use the core key type: writing the header, reading the hint back, and decrypting. Files should still round-trip, the hint should still be returned, and a wrong password should still be rejected.

In this static class, the encrypt method first writes an unencrypted header. It does this by constructing a `WelreLio._xxxxx_xx____x__xx_x_x_.PasswordProtectedKey` from the hint and password, serializing it to JSON with `Formatting.None`, and writing it as a zero-terminated UTF-8 string. Then it takes `InitializationVector` and `UnlockKey(password)` from that object and encrypts the input in buffered chunks. The hint reader collects header bytes until the terminator and deserializes them into the same type to return `Message`. The decrypt method does the same parse, calls `VerifyPassword`, and bails out with a failure result if that returns false. Otherwise it pulls the IV and key the same way and reads the encrypted entities.

The need is consistency. A parallel helper with readable names, `EncryptStream` and the header-reading and `DecryptFile` paths, is switching to `WelreLio.Core.ProtectedKey`. On that type the IV is exposed as `Iv` and the key is obtained through `GetKey(password)`. If this class keeps the older type, two implementations that write and read the same file format depend on different key classes. Any divergence in serialized shape or key derivation would show up as files one side can't open. The older class is also being rewired internally to call a different helper, so leaning on it here adds an avoidable dependency.

I'll change the type reference in each of the three places: construction in the encrypt method and both deserialization calls. I'll also rename the two member accesses to `Iv` and `GetKey`. I'm not touching the header framing, the zero terminator, the chunked loop, or the failure branch in decrypt. Only the key object's type and members change. One alternative would be an adapter so the old class keeps its name and forwards to the new one. But the sibling helper references `ProtectedKey` directly, and matching it keeps both files obviously in sync. I also don't want to delete the old class yet, because other callers may still use it. That needs a look before removal.

The main edge case is compatibility with files already on disk. Headers were serialized from the older type's public properties. Deserializing them into `ProtectedKey` only works if that type exposes matching property names for the message, salt, password hash, encrypted key and IV, or maps them. The rename of `InitializationVector` to `Iv` makes this a real concern: if it's a plain property rename, existing headers would probably lose their IV on load. I need to check how `ProtectedKey` names its serialized fields before relying on old files. Formatting is also specified differently: this class passes `Formatting.None` and the sibling uses the default, which is also `Formatting.None`. That should not matter to the reader, since it stops at the terminator byte either way, and it stays as is.

I also need to confirm that `ProtectedKey` offers a constructor taking a hint and password in that order, plus a `Message` property and a `VerifyPassword` method with the same meaning. Every call site here relies on all three.

Tests should pin down a few behaviours. Encrypting a stream and decrypting it with the right password must reproduce the input bytes exactly, including inputs that aren't a multiple of the buffer size. The hint reader must return the hint passed at encryption. Decrypting with a wrong password must return the failure result rather than throw or emit garbage. A file produced by the sibling `EncryptStream` must decrypt through this class, and the reverse. Ideally, a header fixture written with the older type should still open, or the test should document that it no longer does.